LeagueChallengeService assumes that once the service reports ready there is always an active challenge. When the league has no current challenge, calls such as the progress reset, the active challenge reward message lookup, and the stat, goal and message event handlers dereference a null ActiveChallenge and throw. A ready service with no active challenge should behave like a not-ready one: return null or do nothing, and never crash.

Each entry point guards only on IsReady. After that check it reads ActiveChallenge.Id: it passes the Id to _goalService.GetGoal when resetting progress, and it compares it to each message's Data.GoalId in ActiveChallengeRewardMessage. The handlers OnStatIncremented, OnGoalUpdated and OnNewMessagesReceived probably use ActiveChallenge in their bodies as well, so they have the same problem. Being ready and having a challenge are separate states. A null ActiveChallenge is a valid runtime state between or outside challenges, so a NullReferenceException follows in each case. I'll extend each existing guard to also require ActiveChallenge != null. The reset path already documents that it returns null before the service is ready and that callers must check for null, so returning null when there is no challenge fits that contract and needs no new error path. I won't change ActiveChallenge to a non-null placeholder, because that would produce a meaningless goal lookup with a bogus Id.

Cases to handle: ActiveChallenge can become null after readiness, and each access reads the property again, so the guards must run on every call, not be cached. The handlers should stay quiet no-ops when the challenge is null. Tests should build a ready service with a null ActiveChallenge and assert three things: the reset call returns null, ActiveChallengeRewardMessage returns null, and each handler returns without throwing. Behaviour with a real challenge should stay unchanged.